The interface-layer wrappers that fetch paged lists for the phone client (product types, stock, customers, employees, departments, settlement types) and the bill-type name list still call the older underscore-prefixed members of `BasePhoneInterface`. Those members use `out` for the page count, and the customer call goes to the WeChat-specific variant instead of the general customer list. Each wrapper should call the edition class's current list methods, which take the page count by `ref`, so every phone edition behaves the same and the interface layer no longer relies on the legacy entry points.

Each paged-list wrapper in this class follows the same pattern. It resolves a `BasePhoneInterface` for the edition name, sets a local `outPageCount`, takes `PageSize` from `NewPageSize`, computes `PageStart` from `Model.Pbint` (or `UPback.Pbint`), and then calls an underscore-prefixed member such as `_GetPtypeList`, `_GetStockList`, `_GetCustomerWx`, `_GetEmployeeList`, `_GetDepartmentList` or `_GetSTypeList`, passing the page count as `out`. The bill-type wrapper calls `_GetBilLTypeNameList`. The underscored names look like an older surface. The customer one is the clearest problem: it goes through the WeChat-specific path, not the general customer list.

My plan is to point each call at the plainly named counterpart: `GetPtypeList`, `GetStockList`, `GetCustomerList`, `GetEmployeeList`, `GetDepartmentList`, `GetSTypeList` and `GetBillTypeList`, keeping the arguments as they are. Those methods take the page count by `ref`, so the call sites change from `out outPageCount` to `ref outPageCount`. I could keep the underscored members and patch them instead, but that leaves two parallel paths per list. Each edition would have to keep both in sync, and the customer wrapper would stay tied to the WeChat variant. Since no other file changes, the new targets must already exist on `BasePhoneInterface` with matching signatures. I still need to confirm that, along with the exact parameter order for `GetBillTypeList`, which takes `DBName`, `loginid`, `billtype`, `type` and `typename`.

Switching to `ref` matters because the callee now receives the initial value of `outPageCount`, such as 9020 or 9028. With `out`, that value was never read. If a `Get*List` implementation reads the incoming count rather than only assigning it, behaviour could shift, so I want to check the implementations. `PageStart` and `PageSize` are computed exactly as before, and each wrapper still returns the `DataTable` unchanged. Whether `outPageCount` is used after the call is also worth a look, because it is discarded before the `return Dtb`. The customer wrapper needs the most care, since `GetCustomerList` may filter or shape columns differently from `_GetCustomerWx`. Callers that expect WeChat-specific fields could notice.

A test should resolve at least one edition and call each wrapper with a known `Pbint`. It should confirm that the expected rows come back for that page, and that the customer wrapper returns the general customer list. A further check should confirm the bill-type list still matches for the same `billtype`, `type` and `typename` inputs.